The NeedleDataKind enum is hard to use because call sites don't agree on what its members are called. This file uses SymbolID, NeedleactionFront, NeedleactionRear and Formflags. Other files use forms like FrontNeedleAction, RearNeedleActions, NeedleDataNeedleActionFront or XSymbolId for what are plainly the same kinds. Members should follow one consistent PascalCase scheme, such as SymbolId, NeedleActionFront, NeedleActionRear and FormFlags, and every reference should use it. Consistent names make the enum discoverable, stop near-duplicate spellings from creeping in, and keep code that reads and copies needle data understandable. Behaviour must not change.

In TechnicStateData, the row-copy routine switches on needleDataKind. For each kind it calls CopyNeedleData with the matching element type. SymbolID maps to SymbolId, NeedleactionFront and NeedleactionRear map to NeedleActionId, and Formflags and FormflagsRear map to FormFlags. Further down, the copy-instruction code reads the front and rear needle-action buffers from sourceRow through GetOrDefault with NeedleactionFront and NeedleactionRear. The logic is fine. The trouble is the names. The NeedleDataKind members are being normalised to one PascalCase form, and references across the codebase currently spell the same kinds in many ways: FrontNeedleAction, RearNeedleActions, NeedleDataNeedleActionFront, YNeedleActionFront and so on. Once the enum settles on SymbolId, NeedleActionFront, NeedleActionRear and FormFlags, the old spellings here will no longer compile.

One alternative is to keep the old member names as [Obsolete] aliases with the same values. That would let call sites migrate gradually, but the switch would then hit duplicate case labels wherever an alias and its canonical member share a value. It would also keep the inconsistency alive, which is the whole complaint. Renaming every reference in one pass is cleaner. The compiler flags every miss, so nothing can silently end up pointing at the wrong kind.

In this file I update only the four kinds that are being canonicalised. That covers the case labels for SymbolId, NeedleActionFront, FormFlags and NeedleActionRear, plus the two GetOrDefault lookups in the copy-instruction section. Other members still have mixed casing, such as FormflagsRear, StitchlengthSecondKind, KnitWithYarncarrierFront and CarriagelockFront. Renaming those too is tempting, but I leave them alone unless the enum definition changes them. Guessing at names the enum doesn't declare would just break the build. Pairs like FormFlags/FormflagsRear still look lopsided; that should be handled in a follow-up rather than mixed into this rename. The generic type arguments and the interfaces (INeedleDataNeedleActionFront, INeedleDataNeedleActionRear) stay as they are.

The one subtle risk is the switch. The case grouping must survive unchanged: FormFlags still falls through together with FormflagsRear into the FormFlags copy. Each renamed label must still map to the same underlying value, so nothing shifts to a different copy type.

Elsewhere, other files in the technic component, KECheck among them, need the same renames. KECheck still references IColor and RColor, so those need a look. Any serialisation that persists kinds by name rather than by numeric value would also need checking, because renaming members would change what gets written out. For tests, the build succeeding is the main guard. Beyond that, a row-copy test should confirm that symbol IDs, front and rear needle actions, and form flags are still copied correctly between source and target rows, including the rear column-index path.